The runtime core cannot be built from the application module without the legacy native libraries. The module still registers the old native DDM connection and picks between it and the managed one through the UseManagedDdm feature flag. Nothing in the container gives the managed DDM connection a way to open its socket, or gives the App object a way to get a fresh transaction player. Clients and tests should be able to build a container from this module alone and get a working session. DDM should always be served by the managed connection.

Today the module registers both `DdmDatabaseConnection` and `DdmDatabaseConnectionV2`. When the `DbConnectionFactory` is built, it reads `Features.UseManagedDdm.IsEnabled` and wires the DDM entry to one or the other. So the outcome depends on the flag at that moment in each lifetime scope. The file also imports `ixrinia.Utilities.Legacy` and `ixrinia.Communications.Legacy`. Those are probably what pull the native pieces in. I want a container built from this module to stand on its own, and that includes the test that subclasses `ApplicationModule` and builds the client's runtime core.

My plan is to stop registering the native `DdmDatabaseConnection` and map `DBServerType.DDM` to the V2 factory unconditionally. The ADO entry stays as it is. I could keep the flag check and only drop the registration, but then turning the flag off would fail at resolve time instead of falling back. Ignoring the flag is honest about what the module can build. I'll leave a comment saying the managed connection serves DDM whatever the flag says, so nobody expects the flag to do anything here.

The managed connection needs a way to open its TCP socket. I'll register `as400recio.CreateTcpClientDelegate` so it resolves `ITcpClient` on each call. The App object plays transactions through `CreateTransactionPlayerDelegate`, and each call should produce a new `ITransactionPlayer`. `ITransactionPlayer` is already registered per dependency with the repository's transaction rules, so resolving it each time gives a fresh player.

There is a pitfall with both delegates. The `c` passed into a registration lambda must not be kept and used after the registration returns. So I resolve `IComponentContext` inside the lambda and capture that instead. Both delegates are registered `AsSelf`, so consumers take them by their own type.

Importing `ixrinia.RuntimeClient`, which I need for the transaction-player delegate, probably makes the bare name `Module` ambiguous. I'll qualify the base class as `Autofac.Module`. Once the two legacy usings are gone, I still need to check whether anything else in this file used a type from them. Anything that did has to move or go.

Elsewhere, `ApplicationInstance` builds its own `DbConnectionFactory` from `GetDbConnectionFuncs`. Any remaining reference there, or in other callers, to the old DDM type still needs a look.

The tests should pin down a few things. A container built from a subclass of `ApplicationModule`, given a solution and settings, resolves `DbConnectionFactory`, and its DDM entry produces a `DdmDatabaseConnectionV2` no matter how the feature flag is set. Resolving `CreateTransactionPlayerDelegate` and calling it twice gives two distinct players. `CreateTcpClientDelegate` hands out whatever `ITcpClient` is registered, so a test can substitute a fake socket for the DDM path.